The charting code in the Plugin_V201 and Plugin_P202 plugins casts each element of MyDoubleTab to double, even though the values are probably already doubles. These casts add noise and may raise analyzer warnings. They should go, and the plotted values should stay exactly the same.

In the Plugin_V201 loop over NbMaxData, I read four values per sample from MyDoubleTab: torque, position set point, position and speed. Each one has an explicit (double) cast before it goes into a Double local and then into list1 and the other point lists. Since the casts do nothing visible to me, I think MyDoubleTab is probably declared as a double[,]. I still need to check its declaration before relying on that, because if it were object or decimal the cast would matter and taking it out would either fail to compile or change behaviour.

Plugin_P202 has the same pattern when it fills y1 through y4. I'll remove the casts in both places so the two plugins stay consistent. This is a cleanup only. The loop bounds, the indices and the list additions stay as they are. No new test is needed beyond making sure both plugins still build and plot the same data.